Reading and writing list fields on Lucene documents is clumsier than it needs to be. Every call to the field parsers for booleans, integers and dates has to pass an explicit null default, even though null is almost always what the caller wants. Writing or reading a list means calling a utility class with the document as its first argument, rather than calling on the document itself. I'd like these helpers to read naturally at the call site, with the default optional. Their behaviour and stored field layout must stay exactly the same, so existing indexes still read back correctly.

LuceneUtil is a plain, non-static class that only holds static helpers. FieldBoolean, FieldInt and FieldDateTime each take the raw field string and a nullable DefaultValue. They return that default when the string does not parse, and callers pass null almost every time. The four DocumentList overloads, for History, CardImage, string and Card.Base, read a list back from "<name>Count" and the numbered fields that follow it. The four ListToFields overloads write that same layout. All of them take the Lucene Document as their first parameter, so call sites read as LuceneUtil.ListToFields(doc, list, "History", store, index).

What is wanted is an ergonomic change with no change in behaviour. I'll give DefaultValue a default of null on the three parsers, so a bare FieldInt(value) means what FieldInt(value, null) means today. I'll also turn the Document parameter of the DocumentList and ListToFields overloads into a `this` parameter, so they can be called as doc.ListToFields(...) and doc.DocumentList(...). Extension methods must live in a static, non-generic, top-level class. LuceneUtil already sits directly in namespace Ralsalio, so marking it static is all that is needed. It also records that the class is never meant to be instantiated.

I considered adding overloads without the default argument, or a wrapper type around Document. The wrapper would add an extra type that callers have to build. The extra overloads would double the surface for no gain. An optional parameter keeps one method per type. Extension methods keep the static-call form working too, because LuceneUtil.DocumentList(doc, ...) still compiles. So existing callers do not have to move at once, and I can convert them where it reads better.

I need to check a few things across the project. Making the class static breaks any `new LuceneUtil()`, and also any instance member declared in the parts of the file I'm not editing. I expect neither exists, but I'll confirm it. For the extension calls, Lucene's Document has no instance members named DocumentList or ListToFields, so nothing will shadow them. Overload choice by IList<T> is unchanged. A List<string> still binds to the string overload. A list typed to a subclass of Card.Base still will not bind, because IList<T> is not covariant. That limitation already exists today. A null list literal stays ambiguous in both forms, as it already is.

The stored format must not drift. The count field is still written first. Items are still named "<name><index><part>", such as "History0From". Reads still leave Count at 0 when the count field is missing or does not parse, so a document without a list reads back empty. Orientation still reads back as Landscape when empty. Empty or null string items are still written as "". None of these bodies change, only the signatures.

Tests should pin down round trips through the new call form for each overload. Write a list with doc.ListToFields, read it back with doc.DocumentList, and compare, including an empty list and a string list with a null item. A document with no count field should yield an empty list. For the parsers, FieldInt("abc"), FieldDateTime of an unparsable string and FieldBoolean("maybe") with the argument omitted should return null. FieldBoolean("1") and FieldBoolean("0") should still give true and false. One call in the old static form should keep compiling and give the same result.